The data-access class for crypto items has unclear names. The private helper that turns a reader row into a `Crypto` is called `ReadMe`, which says nothing about what it returns. The boolean parameter of `SetParameters` that chooses between insert and update has a mixed-script name, `Is編輯`, which is awkward to type and search for. I want both to have plain, descriptive English names that match the conventions used elsewhere in the project. The comments that mention them should be updated too. Behaviour must not change: lists, single-item lookups, and insert or update timestamps should work exactly as before.

`GetList` and the single-item lookup both run a Select with a Left Join on group_tb, so that g_name is available. Each row is handed to `ReadMe`, which builds a `Crypto` and decrypts the password, 2FA and recovery-phrase fields. `SetParameters(Crypto c, bool Is編輯)` builds the `DBQueryField` list for both insert and update. The flag only decides whether the timestamp field is "edit_time" or "reg_time", and `user_id` is always `User.CurrentUser.ID`. Nothing here is functionally wrong. The problem is that `ReadMe` hides that the method is a row-to-entity mapper, and the parameter name mixes Latin and CJK characters.

I'm renaming `ReadMe` to `GetEntity`, which says it produces the entity from the current reader row. I'm renaming the flag to `edit`. I considered `isEdit`, but `edit` matches what the import delegate in the sibling class now calls its update-existing flag, so the same idea gets the same name across files. These are pure renames. The SQL strings, the Order By and Desc handling, and the decryption with the shared KEY all stay as they are.

`ReadMe` is private static, so its only callers should be inside this class: the loop in `GetList` and the `if (dr.Read())` branch of the by-id lookup. Both need the new name. The comments in those methods that say the join brings in g_name "for ReadMe" must change as well, or they will point at a method that no longer exists. For `SetParameters`, the XML doc `<param name=...>` must match the new parameter name, or the compiler will warn about a mismatched doc param. Callers probably pass the flag positionally. If any caller uses the named argument `Is編輯:`, it will stop compiling and needs a look. I should also search for `ReadMe` in the rest of the project in case reflection or another partial part refers to it by name, though that seems unlikely for a private method.

A test should show that nothing changed. `GetList`, with and without a group ID, should return the same items with the same group names and decrypted fields. The by-id lookup should still return null when no row matches. `SetParameters` should still emit "reg_time" when the flag is false and "edit_time" when it is true, each stamped with the current time, with `user_id` taken from the current user in both cases.